The codec helpers that turn stored integers and bytes into enum values have meaningless names like `mgu` and `mgx`. Call sites in the record readers can't be understood or reviewed without opening the codec. The conversions should have names that say what they produce, so the readers make sense on their own.

Here the reader takes an int from the length-prefixed buffer and passes it to `atu.Codec.mgu` to set `document.Kind`. It then rejects anything other than `che.BitDepth.Depth1` or `Depth4`. Later it passes the first byte to `atu.Codec.mgx` to set `totalSq.Kind`, and reads visibility and enabled flags from bits of the second byte. The conversions are fine. The problem is that the names give no hint of what is being decoded. I'm renaming them after what they map to: `ToPivotSourceType` and `ToFieldGrouping`. This is a rename, not new wrapper methods, so the codec doesn't end up with two names for the same thing.

Because the methods are renamed, every caller has to move together. The same pass probably covers the other opaque codec helpers (`mgh`, `mgj`, `mgn`, `mgp`) and the `LinkNode` fields. That touches the table and item readers, the criterion encoder and the chart exporters. Behaviour must not change. A round-trip test should check that the same input buffers give the same `Kind` values, including the error path for an unsupported kind.